Some local variable names in the room-object layout code are misspelled or misleading. One is missing a letter, and another is called a "name" even though it holds a list of transforms. Both make the spacing logic harder to follow. I want them renamed so each name says what it holds, with no change to how objects are positioned.

The layout loop walks the keys of newRoomObjects. It stores each key in a string called roomObjecName, which is missing a "t", and then gets the list of transforms for that key. When it reaches the first object of a group after the first group, it fetches the previous key's list into a variable called prevName. That variable holds a List<Transform>, not a name. The loop then spaces the current object from the last entry of that list, using half of each child's localScale.x plus GapDistance. The nearby comment even talks about the "previous name group", which makes calling the list a name more confusing.

I am renaming roomObjecName to roomObjectName and prevName to prevGroup, and updating every use inside the loop. This is purely a rename and nothing about xPos or the i>0 branch changes. The same naming cleanup is happening elsewhere, for example tt becoming itemTransform in the store controller. The compiler will catch any use I miss, and the existing layout positions should come out exactly the same afterward.